The HyperGrid dataset connector no longer builds. The enum it passes to the base constructor as the client dataset type is still referenced through the old Library.Extension path. The Ixritra.Engine.Map.VertexInterfaces import it carries is also stale. The connector should compile against the current layout, where Extension lives under FileMapping, and pass the same HyperGrid client type as before.

Both HyperGrid constructors chain to the DatasetConnector base with Library.Extension.DatasetType.HyperGrid. The base constructor's eClientType parameter and the m_eClientType field are now typed as Ixritra.PELNELIA.Client.Library.FileMapping.Extension.DatasetType, and ClientType returns that same type. So the old reference either fails to resolve or names the wrong type. Other files now bring Extension in with "using static Ixritra.PELNELIA.Client.Library.FileMapping.Extension", which suggests Extension is a static class and no longer a namespace. Inside the FileMapping.DatasetConnector namespace, FileMapping.Extension.DatasetType.HyperGrid resolves cleanly. I could add a using static to this file instead. But the sibling connectors Grid, HyperMap and HyperXYZ qualify it explicitly in their base calls, so I will do the same and keep the files consistent.

The Ixritra.Engine.Map.VertexInterfaces using probably refers to something that no longer exists, because the sibling files drop it too. I will remove it and keep Engine.Core, Engine.Core.SWIG, Engine.Map and Engine.Map.SWIG. The constructor bodies stay untouched, including the IMETA overload that merges metadata. A check should pin down that the file compiles and that ClientType on a HyperGrid connector still returns the HyperGrid member of the FileMapping enum.